The audio-cut window no longer builds because it still uses old member names for the core's audio-list load result and audio-cut save result. It should match the core's current names so the window compiles and still reacts to each outcome as intended.

Right now wAudioCut switches on uAudioCut.nLoadAudioListResult with FileNotFound, which clears HasAudioListChanged, and ReadError, which calls Cancel and returns. After saving, it calls Cancel only when miResult equals uAudioCutInfo.nResult.Ok. The core now names these members differently, so the GUI has to follow. I map them by what each branch does, not by the old spelling. The branch that keeps the list unchanged matches UsingPreviousList. The branch that aborts the form matches NotFound. A successful save matches Saved. This is the same kind of rename the sibling GUI files need for their core enums, so I keep it to name changes with no new logic.

One edge case matters: ReadError mapping to NotFound is not a one-to-one rename. I should probably check in uAudioCut which conditions now produce NotFound, and whether any outcome still falls to the default path without a case here. A test should check three things. Loading with UsingPreviousList leaves HasAudioListChanged false. NotFound closes the form. Only a Saved result leads to Cancel and its confirm.